The query that reads scheduler tasks and their parameter descriptions builds its optional WHERE filters by hand and wires up the task-to-parameter relation by hand. The user query does the same, and several other queries repeat this code too. The task query should behave exactly as it does now, with less duplicated code to maintain and keep consistent.

Today Execute checks HasParameter for "departmentid" and "taskid" separately. For each one that is set, it adds a "(col=@col)" condition and binds the value from the DepartmentId or TaskId property. It then runs GetWhereClause, applies the same clause to pxo_task and pxo_task_def_param, and adds a "TaskParam" relation over taskid and departmentid with constraints off. The user query is a near copy. Report and alarm add relations the same way.

I'm adding two shared helpers to QueryArgs. Where loops over the named columns, and each parameter name matches its column. It binds query.GetParameter(column), which the typed properties probably just wrap. Relate takes parent, child and any number of key columns and keeps constraints off, so tasks without parameters, or parameters without a task, still load. I'm keeping separate helpers rather than one combined "read table plus params" helper, because these queries differ in data source and table naming. A test should pin that the clause and args are identical for neither, one, and both parameters set, and that TaskData still finds "TaskParam" child rows over the composite key.